On the level select menu, the last level page should show ten level tiles and every other level page twenty. Right now the second set of ten tiles is not reliably hidden or restored, so what the player sees depends on how they got to a page. Each page should look the same however it is reached.

In levelSelectionMenuGS, the previous-group and next-group handlers move levelPage, switch between levelGroup and cutscenesGroup, and slide levelsBG. Neither handler touches levels11To20, the object holding the second ten tiles. In one branch levelPage is set to 5 when stepping back from the cutscenes group. The tiles therefore keep whatever state they last had, which is how the last page comes to show twenty, or another page ten. I will tie their visibility to the page itself: right after each handler settles levelPage, call levels11To20.SetActiveRecursively(levelPage != 5). I put it in both handlers rather than only in the branch that assigns page 5, because the last page can also be reached going forward, and leaving it must bring the tiles back.

The test in LevelSelectTests covers both routes. Tapping previousGroup from the cutscenes group should hide levels11To20. Stepping forward with nextGroup should show them again on an earlier page. Arriving at the last page going forward should hide them again, with levelsMenu's levelPage equal to 5. One more nextGroup then returns to the cutscenes group, and the existing video checks carry on from there.